The battle result screen names its current-experience counter `curhlCheck` in both places where the hero level and EXP gauge are filled in. The name says nothing about what the value is, so readers have to work it out from the "{0} / {1}" label next to `maxExp`. Give it a clear name so the gauge code can be read on its own.

In two blocks of UIBattleResult, the code sets the hero level label and then declares two fixed zeros, `curhlCheck` and `maxExp`. It formats them as "{0} / {1}" into `_gauge_ExpLabel` and sets `_gauge_Exp`'s fillAmount directly to 0.0f. `curhlCheck` only ever holds the current experience shown before the slash, so I am renaming it `curExp` to pair with `maxExp`. The rename is local in both places. Each block declares its own variable, so renaming them in both keeps the two blocks consistent, and nothing outside those scopes refers to them.

I am deliberately not changing behaviour. The values stay zero, and the fill stays a direct 0.0f rather than a division, which avoids 0/0 as the existing comment says. Other tables and the DualManager are getting similar clarity renames, so this fits that cleanup. There is no logic to test beyond checking that it compiles and that the label still reads "0 / 0" with an empty gauge.